The Ebx enum and type declarations in Sdk.Ebx spell every metadata attribute with a `global::` prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute). This is noisy and inconsistent with ordinary C# style. We want the plain attribute names throughout, so the declarations are easier to read and maintain.

Right now JockeyOvershootAssistantType carries three attributes: EbxClassMetaAttribute with 16517, 4, 4 and "TormetroGPBaseShared", GuidAttribute with its GUID string, and HashAttribute(-366876119). Each one is qualified with `global::`. The same pattern appears on HalfType, HandballSetting, AssistanceType, PlayerAttribute, StepPauseCmd and the others. The prefix only matters if some name in Sdk.Ebx or an enclosing scope shadows these attribute types. I will drop it and leave every argument value and the attribute order exactly as they are, so only the spelling changes.

The risk is name resolution. Without `global::`, the compiler first looks for EbxClassMetaAttribute, GuidAttribute and HashAttribute inside Sdk.Ebx, then in imported namespaces. I still need to check that nothing in the project defines a conflicting type with one of those names. GuidAttribute is the one to watch, because System.Runtime.InteropServices also has a GuidAttribute, and a using for that namespace inside Sdk.Ebx would bind the reference to that type instead. A build is the real test. After that, a reflection check can confirm that each enum still reports the same Guid and Hash values.